When a compile run is resumed with CompileFromFirstObject off, the object recorded as LastCompiledObject gets skipped and returns null, so only the objects after it are compiled. The run should restart at that recorded object and compile it again, because it may never have finished compiling.

Right now Compile checks whether CompileFromFirstObject is false and the incoming Object is the same as Projects.LastCompiledObject. If it is, the method sets the flag to true and returns null right there. Every call before that match is also skipped, because the next guard returns null while the flag is still false. The result is that the object the run stopped at is never compiled. That is wrong whenever it is the object whose compile was interrupted. The fix is to drop the early return from that branch. The flag flips, control falls through the second guard, and the matched object compiles like any later one. I would rather do that than move the LastCompiledObject bookkeeping to point at the previous object, since the skip logic is local to this method.

The comments need to be rewritten to say that resuming starts at the recorded object. One edge case: if LastCompiledObject never comes round, every call still returns null, as it does now. A test should set CompileFromFirstObject to false and LastCompiledObject to the project. It should then compile that project and assert, through AfterCompile, that a non-empty assembly was produced.